On the home screen, the tracking-subscriptions card appears only when a subscriber name is set, not when subscriptions exist. When push notifications are off, the push block has no way to bring the user back to enabling them. Users should see the subscriptions card whenever they have subscriptions. Where push is off, they should see a bell that opens the push primer again.

Today the subscriber card's IsVisible is bound to HomeViewModel.TrackingSubscriberName. Visibility therefore depends on whether a name string exists, not on whether there are subscriptions, and the card can show or hide wrongly. The honest signal is TrackingSubscriptions.Count. The project probably already has an InvertedEmptyStateConverter resource, which I expect turns a non-zero count into visible. That is better than adding another boolean property to the view model and keeping it in sync. I still need to check that the converter accepts an int count and returns a bool. I also need to check that TrackingSubscriptions raises change notifications, so the count binding updates.

The push block is a StateLayout driven by PushEnabledState. I'm adding a StateView for State.Error containing a card bound to ShowNotificationPopup, with the push.svg bell image. This fits the existing state mechanism instead of adding a separate visibility binding. I should confirm that push-off really maps to State.Error and that the embedded resource path is right. The alert loading in the view model also needs HasActiveAlert set true alongside LatestActiveAlert, so the alert card appears. A test should pin down that the subscriber card shows for count > 0 and hides at zero. It should also cover that the bell appears only in the Error state.